The power pane's Reset button should put every PSU rail back to OCP off at 40 A and forget the stored OCP defaults. Today the reset request stays stuck on the UI's device model, so later ordinary edits to that device trigger the reset again.

Right now Button_Click writes ResetToDefaults = 1234 straight into pvm.CommonVM.PowerDevice.Parameter and publishes that same object. This is the live model the pane keeps. The key never leaves it, so every later UpdateDataBEEvent for the device carries 1234 again and the rails reset with each write. Removing the key right after Publish is tempting, but I can't be sure the handler has read the model by then. So I build a fresh Model from PowerDevice, set the flag on that copy, and publish the copy. I still need to check that the Model copy constructor gives it its own Parameter dictionary. If it shares the dictionary, the flag leaks back into the live model. The reload event stays after the publish.

The backend write-back has to act on the flag. It removes the key, sets each rail that shares realDevice's Parent and has CurrentLimit to OCPEnabled false and 40.0, calls WriteOCP for each, and clears ocp_defaults. The test should first set a rail to 30 A and confirm PMBus.OCPDefaults holds it. Then it sends the reset on MAIN and checks three things: register 0xEB reads FFFF, the latest rail model shows OCP off at 40 A, and MAIN no longer has the key while the config dictionary is empty. The test needs a shared RailRegister helper for reading rail registers.